Showing the playable mini-game ad does not work. When the game picks the ninja-dash ad slot and asks for it, it tries to load the "AdStartScene" scene. Nothing builds that scene, so the player never sees the ad. The ad should open as a working scene. It needs its challenges popup, a close button that returns to the menu, a "try" button, a three-two-one countdown, a run in which enemies, stars, birds and shields come down between two walls, and win, lose and install screens. Without it the ad slot is dead, and the game's ad flow cannot be tested.

This class builds every scene and prefab in code. Right now it registers only the ghost interface, tutorial and account-migration prefabs, plus the "MainMenu" and "Loading" scenes. The ad manager loads "AdStartScene" by name, and nothing answers to that name, so the ad path ends nowhere. The controller, ninja, bird, star, movie-clip and result scripts exist or are being written. What is missing is the scene that puts them together and gives them the objects they expect.

I build the scene the way the others are built. I create the UI root and initializer and add the controller under the root. Then I let Wiring.Fill create whatever fields I do not set by hand. The controller and the challenges popup each hold lists of two, the walls and the challenge items. I size those first with Wiring.FillList so Fill does not guess a count. The spawned things become registered prefabs: enemy, star, bird and shield. The enemy reaches the star through Engine.Prefab, which probably resolves only when the scene is built, so registration order should not matter. I still want to check that. The enemy prefab starts with its sprite and collider disabled, presumably so it stays hidden and harmless until its script shows it. I need to confirm that EnemyScript does turn them on.

Collisions are where this is easy to get wrong. NinjaScript reacts in OnTriggerEnter to the tags "Power" and "Enemy", and that only fires if one side has a rigidbody. So every moving body gets a trigger box of a set size and a kinematic rigidbody through one helper. The ninja is "Player", stars and birds count as "Enemy", and shields are "Power". Without the rigidbody the ninja would walk through everything and the run would never end. The floor trigger far below the screen, with EnemyCollider, is there to clear away whatever falls past.

Layout follows one half-width. The spawn placeholders sit at that x on each side, high up, and the visible walls sit a little further out. The ninja's m_LeftWall and m_RightWall point at the spawn placeholders, since it lerps between those x positions and starts on the left one. The birds and stars use the same two placeholders as their limits, so ninja and projectiles share one lane.

The win, lose and install screens are QUARONEX clips. Each clip's buttons must answer taps through the scene camera. Their m_Camera field is private-ish, so I set it by reflection with Set instead of adding a public setter to each button class. Each clip is deactivated after building, so its clip restarts from frame one when the controller shows it. I make the buttons first and take their parent as the clip, which keeps the helper short. The Result helper loads the tick textures from Resources, and I fill the result scripts only after the clips exist. The countdown sprite starts on "three", and the play button's label reads "try".

Tests should show the ad from a returning player's menu and land on "AdStartScene". They should check the two challenge texts and rewards and see that closing returns to "MainMenu". They should check three, two, one and a growing distance after "try", with some enemy, bird or shield sprite on screen. A death with both challenges met should show the win clip and pay both rewards. A loss should offer Skip and Retry, and Retry should reset the distance.